Several route jobs (R7, R8, R10, R11, R13) are "tested" only by checking printed numbers such as distance and speed. Their real effects are never verified: AI trains on the other track, engine and speed-band sounds, storm and night, sidebar hiding, camera following. R12 covers only the fast-phone case. It also needs a faked tier-3 unlock and a route download, so the slow-phone fallback is never exercised. I want these jobs checked by what they actually do, and the frame-rate guard proven both ways: graphics drop on a slow phone and stay put on a fast one.

Right now RouteTests plays every job by starting the example as a separate process and reading its printed output. That works for jobs whose effect is printed. For R7, R8, R10, R11 and R13 the assertions are only proxies. R7 waits 100 seconds and looks for "distanceText: 40". R8 looks for speeds 89 and 0. R10 checks the weather and time labels and a distance. R11 checks a distance and "autohide=1". R13 checks a speed. None of them would fail if the AI trains vanished, the sounds never played, the sidebar never hid or the camera stood still.

The root cause is that a child process can only tell us what it prints, and these jobs change scene state that nothing prints. I could add more print points to the example for each job. That would bloat the output and still only sample state at the moments we choose to show. The cleaner route is to run the same command lines inside the test process and read the objects directly. That means Program needs a way to be started without the console loop. I plan to split Main into Setup, which registers the scenes and prefabs, loads MainMenu and runs the first frame, and Command, which runs one line and then one frame. Main becomes Setup plus a loop over Command, so the out-of-process behaviour stays the same. The engine is static, so in-process tests must share one xunit collection and reset the engine per launch.

Those five jobs then leave RouteTests. To keep the command lines identical, Career, Quick, Doors and Drag become internal so the new class can reuse them. Play.AssetServer becomes public for the same reason. That also lets ComponentTests stop reaching it through reflection.

R12 is a separate problem. The current test writes tier 3 into PlayerPrefs.txt and downloads Route3. Only then can it drive the run and confirm that graphics stay at 0 with no "GRAPHIC SETTING CHANGED" dialog. It cannot show the guard ever firing, because the machine running the tests is fast. I would rather simulate a slow phone. Play.Run gains a params list of extra environment variables copied into the child's environment, and RouteTests.Run passes them through. The example probably reads a frame-rate variable such as DEVICE_FPS to report the device's speed; I still need to confirm how that is honoured in the engine. Starting the guard directly with InputController.frInit on Route1, after the opening shot, avoids the tier-3 unlock and the download entirely. The file-editing code and its System.IO import go away.

The new R12 waits 21 seconds after frInit and then dumps prefs. On the slow run it must see the Route1 scene and then the dialog, plus "graphics=1" and "graphicDefault=1". The newline prefix keeps a longer key that ends in "graphics=1" from matching. On the fast run it must see "graphics=0", no "graphicDefault=1" and no dialog. Both halves share the same command string, so the only difference is the environment. One thing to check is that 21 seconds really covers the guard's sampling window.

In the in-process tests, each job should be pinned by state, not printout. For R7, the AI trains should stay on the other track's x, keep speed within their limit, slow and stop at a station with doors opening, move toward the user train at their speed, and vanish only when well behind it or at their track's end. Each of the other four jobs should likewise assert its own observable effect on sounds, weather, sidebar or camera.